The graph layout code is full of casts that do nothing: `(float) 0` in comparisons, `(float) 30` in the edge control-point sums, `(double)` and `(global::System.Double)` wrapped around values that already convert on their own. They make the rotation checks, clamping and control-point arithmetic harder to read and review. I want these needless casts gone while the layout, port rotation and control-point results stay exactly the same. This is a readability cleanup that matches the same tidy-up across the grapheditor and chart code, and it must not change any behaviour.

The code repeats one pattern in several places. It translates an AffineTransform to a node's position and rotates it only when `getRotation() != (float) 0`. It transforms the port arrays. Then it computes bezier control points: when both `start.x` and `end.x` are at least zero, it offsets the x values by 30, and when `start.y >= end.y` it also sets the y values, adding 30 to start and subtracting 30 from end. Elsewhere the force layout clamps each step to 5 units per axis, clamps positions to 0..640 and 0..800, and seeds new nodes at `10 + 380 * random()`. Almost every numeric literal in these spots carries an explicit cast that the compiler would apply anyway.

The casts serve no purpose. Comparing a float against the int literal 0 promotes the 0 to float, which is what `(float) 0` spells out. `start.x + 30` is already float arithmetic, so neither the `(float)` on 30 nor the outer `(float)` is needed on the control-point lines. `Math.max` and `Math.min` on doubles return double, so `(double)` in front of them does nothing. Assigning an int literal or `10 + 380 * Math.random()` to a double field widens implicitly. Storing a float returned by `gDataNode.getX()` into the double field `nodes[nodeIndex].x` is also an implicit widening, so `(global::System.Double)` adds nothing there. I drop all of these.

I leave the casts on the `at.setToTranslation` arguments in place. They are just as redundant, but keeping this pass tied to the arithmetic, comparisons and assignments makes it easier to review. The outer `(float)` around each control-point sum stays. It is harmless, and removing it would tempt someone to change the expression's type later.

Two spots need care. `gDataNode.setLocation((float) 20, (float) 20)` becomes `setLocation(20, 20)`. If `setLocation` has both float and double overloads, C# prefers the float one for int arguments, because int to float is the better conversion when float converts to double. It probably still calls the same overload, but I want to check the overloads on GraphNode. `e.len = (double) dist` becomes a plain assignment. That works only if `dist` widens implicitly to double, which holds for int and float. I need to confirm its declared type.

The other grapheditor files get the same tidy-up in step: the port reassignment that drops `(Point2D)` and `(UndoableEdit)` casts, and the listener registration that drops `(GraphDataListener)`. I keep this file in the same style. In the rotation checks, the control-point conditions, the clamping bounds, the 5-unit step limit and the random seeding range, only the casts go; every other operand and comparison stays exactly as it is.

Since behaviour must not move, a test should pin the outputs, not the code. For a node with rotation zero and one with a nonzero rotation, the transformed port positions should match the current ones. For edges it should cover both port x values non-negative with `start.y >= end.y`, the same with `start.y < end.y` (y controls stay zero), and a negative port x (all four stay zero). A layout step should still clamp nodes at 0, 640 and 800. A node inserted through `addNode(GraphData)` should land at (20, 20).